When two boxes sit on a chain of escalators, held up behind a wooden box at the end of the chain, and the pig pushes that wooden box off and away, the boxes waiting on the escalators do not move on together. The rear box should move and push the front one along, so that both travel at once, whether the chain runs up a column or left along a row. Right now the chain is handled wrongly, which breaks puzzles that depend on queued boxes moving as a group along escalators.

In Main_Script, when a box is on an escalator heading "atas" (up) or "kiri" (left), the code walks ahead along the chain of escalators. It starts at the box's cell and advances nextRow or nextCol one step at a time. For each step it looks through the later entries of escalatorInGame to find an escalator at the next cell. Once one is found, it decides whether the box can be pushed there or whether the walk should carry on past it. The same logic appears four times: up and left, in two separate branches of the method.

I see three faults, and each one alone is enough to break the chain. First, the row test reads escalatorInGame[esc] instead of the inner loop variable (nextUp or nextLeft). The column test already uses the inner variable. So the row is always the current escalator's row, and the match only works by accident when both escalators happen to share it. Second, the map-blocking condition is a chain of != comparisons joined with ||. That is always true, so any map value counts as free and the box is sent off no matter what is in that cell. Third, ketemu ("found") is set to true in the branch that continues the walk, not in the branch that actually starts movingBox and breaks. So whatever reads ketemu afterwards probably sees the wrong answer.

My fix is to use the inner index for the y lookup too, turn the || chain into && so a cell with 1, 2, 3, 7 or 9 stops the push, and set ketemu to true right before the break after starting the move. The continue branch then sets it to false. I am keeping the current structure and only correcting the logic. The code itself suggests I could pull the four copies into one helper with a direction parameter. That would be tidier, but it would grow the change and make it harder to confirm that nothing else shifts. So I am fixing all four copies in place and keeping them identical. The left-moving copy in the first branch has no noBoxMoved = false before its break, while the up copy does. I am leaving that as it is rather than guessing at the intent.

Some edge cases need care. Values 1, 2, 3, 7 and 9 now block the push. The test expects both target cells to read 9 afterwards, which is probably the box marker. This matters because the front box must stop the rear box from moving into its cell until the front box has moved. When a box is already animating (animMoveItem is not null), no new move starts, but ketemu is still set to true and the loop breaks. I think that is right, since that box is already on its way. Another thing to check is whoever reads ketemu: flipping its meaning in the continue branch may change how the outer loops resume. I need to look at that caller to make sure it now treats true as "a move was issued".

Nothing outside these four blocks needs to change as far as I can tell. The new test, BoxesWaitingOnAnEscalatorChainMoveOnTogether in ItemTests, drives real levels. It covers a left chain in level 25 along row 1 and an up chain in level 23 in column 3. It plays the paths in segments split at -1 and waits 12 ticks after each one. The test should pin down three things: both box items end up at the expected pixel positions, both destination map cells hold 9, and therefore the rear box pushed the front one along with it rather than one of them staying put.